The cabling labels in the design printout (PrintRangeAuslegung) still fetch their text through the old Sprachtexte.HoleText lookup. The project's language texts are moving to a namespaced lookup, so these calls need to follow. Otherwise the print code drifts from the rest of the text handling or stops building once the old entry point goes away. After the move, the printout should look exactly as it does now. When cabling is printed, the Y-connector, meter, DC-isolator and inverter labels appear as before. When it is not printed, no labels appear.

The two drawing sequences in this class walk the same chain of symbols: Y-connector or meters, then DCF, then the inverter, then the grid connection. Each symbol is drawn and its cable follows. When p_verkabelungZeichnenDrucken is true, a beschrifte… call puts a label on that segment. In the first sequence these calls are beschrifteYStecker, beschrifteMV, beschrifteDCF and beschrifteWechselrichter. The second, two-meter sequence uses beschrifteZweiMVKabel, beschrifteZweiMV, beschrifteDCF and beschrifteWechselrichter. Every one of them takes its first argument from Sprachtexte.HoleText(""), and the rest of each call passes the existing parameters through unchanged.

The need is not a drawing bug. The text lookup these calls depend on is being reorganised. The language texts now sit under a Language namespace, and the accessor is called GetText rather than HoleText. This file still uses the old unqualified name, so it has to move with everything else.

I am going to switch each call to Language.Sprachtexte.GetText(""). I will keep the argument and the surrounding conditionals exactly as they are. I considered adding an Imports for the Language namespace so the bare Sprachtexte name keeps working here. But the fully qualified form makes it unambiguous which Sprachtexte is meant while the old and new lookups may still exist side by side. That matters because a stray import could quietly resolve to the wrong one. A local wrapper in this partial class would only hide the dependency, so I am not adding one. The other part of this partial class is gaining small private helpers for cable-strand drawing, but those do not touch text lookup and do not change this decision.

The key passed is an empty string in every one of these calls. Whatever HoleText("") returned before is what the beschrifte… methods currently render. I still need to check that GetText("") behaves the same way for an empty key. It should return an empty string, or whatever the old function's fallback was, and it must not throw or return a "missing key" marker. If it differs, labels would suddenly show placeholder text on every cabled printout. The label methods may also treat an empty string as "use the default caption", so the returned value must stay the same.

Besides these eight call sites, I need to search the rest of the class, including its other partial files, for remaining HoleText uses. The same goes for the other print ranges, so the migration is complete. If the old Sprachtexte module is removed afterwards, any leftover reference will surface as a build error, which is the intended way to catch them. The ordering of draw and label calls and the True/False flags passed to the zeichne… methods stay untouched.

A test should render both sequences with p_verkabelungZeichnenDrucken set to true and to false, for both the single-meter and the two-meter layout. With cabling on, each segment should carry the same label text as before the switch. With cabling off, no beschrifte… output should appear at all. A focused check that Language.Sprachtexte.GetText("") returns the same value the old HoleText("") did would pin down the one behavioural assumption this change rests on.